The card-game tests fake their drags today. They build a PointerEventData themselves and call the card's OnBeginDrag and OnEndDrag directly. They also set the game script's toPlayer target by hand in the middle of the drag. That skips the real input path: hit-testing, the event system and the drop-target logic. A broken drop or a wrong target seat would not fail these tests. The drag of a hand card onto a seat should go through the same scripted input session the tests already use for taps and waits, so they exercise what a player actually does.

The Drag helper in these tests finds the LLCard with the wanted cardCode under the HandCardRoot and takes its LLCardDrag component. It makes a PointerEventData at a fixed screen position and calls OnBeginDrag. It then writes LLGame.GetLLGameScript().toPlayer straight to the seat object under PlayerRoot, and only after that calls OnEndDrag. Because toPlayer is set by the test, the code that decides which seat a card was dropped on never runs. A drag whose target resolution is broken would still pass. Every other interaction here, such as the tap on LLGuardGuessPanel.CancelClick, already goes through the session's s.Do commands, so drags are the odd one out.

My plan is to give Drag the session and let it issue a "drag <from> <to>" command. The source is the card's object path and the target is Root + "/PlayerRoot/" + seat. The session's driver then produces the pointer events over real screen positions, the way it does for taps. The other card-game test file gets the same treatment in its DragToTable helper, which will use "touch" plus "drag" on the hand slot. That keeps one style of input across the suite, and the EventSystems import there can go.

The awkward part is naming the card. Hand cards are probably siblings with identical names, so a plain name path is ambiguous. I can't rely on cardCode inside a path either, because the session only understands transform paths. So I still look the card up by cardCode in C#. Then I walk from the card's transform up to the HandCardRoot transform and build the path from "/[index]" segments using GetSiblingIndex. The loop stops at the hand, so the card's own position under the hand, and any layers in between, all end up in the path. This assumes the "[n]" sibling-index syntax resolves in the session's path lookup. The other file's "HandCards/[i]" path relies on the same syntax, so it should be consistent. If the card is not under the hand at all, First throws, which is the right failure for a test.

All call sites gain the session argument. In the Baron, Guard and Prince tests, every Drag call now takes s, and the cardCode and seat values stay the same. The assertions do not change. A Baron dropped on one's own seat sends nothing and shows "不可对自己打出王爷". A Prince dropped on oneself while holding the Princess is refused with its message. A valid drop sends code 1002 with the right touserid and cardcode. A Guard sends nothing until a guess is picked, and Cancel clears PlayOutCardTrans.

Those assertions now pin down something stronger than before. A drop on seat 0 must really be read as "self" and a drop on seat 1 as user 8, both worked out by the game from the pointer. One timing point needs a look. The old OnEndDrag ran synchronously, while the session drag may span frames. The existing "wait" steps after most drags should cover that. The Prince test checks Sent() right after the drag with no wait, so I will confirm the drag command finishes its drop before returning.